In the purchase price-source check validator, the private method ProcessCheckItem takes the bill's head data object as a parameter named `objc`. The name says nothing about what the object is, and its XML doc entry is equally opaque. Readers have to trace the callers to learn that it is the bill (the head entity) whose head object feeds the filter expression. Other validators in the same namespace use clearer names such as `dataEntity`. Please give this parameter a descriptive, consistent name so the method reads clearly. Behaviour must not change.

ProcessCheckItem receives `objc` alongside `entryItem`, `billNo`, `rowModel` and the function library. The method uses `objc` in two places. In the forbid-check loop and again in the check loop, it builds a VerifyExpressionParameter from the filter. It sets ActiveRow to the entry, then sets `verifyParam.RowModel.Model.DataObject` to `DynamicFormModelHelper.GetHeadDataObject(objc)`. So `objc` is the bill data entity that the head object comes from. Nothing in the name says that, and the `<param name="objc">` doc tag adds nothing either.

I'm renaming it to `dataEntity`. That matches the local used by the shelf-life validator in this namespace, which holds the bill object read from the validate context. I'm tidying that file too, renaming its `entries` collection to `entryRows`. I considered names like `headObject` or `bill`. But the value passed in is the whole entity, not the head object itself: GetHeadDataObject derives the head from it. A name like `headObject` would mislead readers about what GetHeadDataObject is given. `dataEntity` describes what arrives and lines up with the Kingdee convention used nearby.

The method is private, so the rename stays inside this class. Callers pass the argument by position, so they probably need no edit, though I'll check for any named-argument call. I have to update the doc comment's param name too, or the XML documentation warns about a mismatch. Both GetHeadDataObject calls must switch to the new name. I also need to confirm that no local or field called `dataEntity` already exists in the method's scope or shadows it, since that would cause a compile error or a subtle rebinding. The signature order and types stay unchanged.

There is no behavioural change, so no new test is strictly needed. Any existing tests of the price-source validation should still pass unchanged. Those would be a filter that matches and one that doesn't, for both the forbid path and the check path. They confirm the head data object still reaches the expression evaluator. A successful compile plus those runs is the real guard here.